When a config key is absent from appSettings, reading it through GetWebConfig in BizPageWithTempDataStore throws instead of returning an empty string. As a result, callers never reach their default data store. A missing key should yield "" so the fallback works. The same helpers elsewhere behave the same way and need the same fix.

Right now GetWebConfig builds an AppSettingsReader and calls GetValue twice, once for the null test and once for the result. GetValue throws InvalidOperationException when the key is missing from appSettings. So the null check never gets a chance to return "", and the exception escapes to callers that expect an empty string to send them to their default store. Wrapping the call in a try/catch would keep the double read and treat every failure as "missing". Indexing ConfigurationManager.AppSettings instead returns null for an absent key, and a null-coalesce to "" gives the intended result in a single read.

The same pattern exists in the MinoLix.EMDataStoreContainer helper and in ValidStoreOp.GetWebConfig, so I am changing those together with this one. A test should check that an absent key returns "" without throwing and that a present key returns its exact value.